The model check-and-repair service crashes or corrupts models in several cases. It can fail while it walks a relation's fields. When a relation's navigation-to-parent property is missing from the child entity, it swaps in a property hard-wired to the name "Subdivision". That throws when no such property exists, and the log message names the substitute instead of the missing property. Region links into screen blocks with no data source throw. Changing a property's data type throws for inputs whose value is not a constant. The service should report these problems and keep going without crashing or guessing wrong.

I see four separate failure points in this service, and each turns a problem it should report into an exception. The first is the loop over `relation.Fields`. It probably changes that collection as it goes, for example when a field's `ChildField` is null, and that breaks enumeration. Looping over a snapshot from `ToArray()` keeps whatever the body does to the collection while avoiding the invalid-enumerator failure. I should still check the loop body to confirm it is the mutation.

The second is the navigation-to-parent repair, which is plainly wrong. It calls `First(p => p.Name == "Subdivision")`, a leftover tied to one specific model. That throws when no such property exists, and the cast fails if the property is of the wrong kind. It also writes the message after reassigning, so the log shows the replacement's name rather than the missing one. I want to capture the missing property first and log its name. Then I look among the child entity's `NavigationToParentDataObjectProperty` instances for one with the same name, and reassign only if I find it. `OfType` plus `FirstOrDefault` removes both the cast and the no-match failure. Matching by name is the only reasonable link left, because the reference itself no longer points into the collection. If nothing matches, the relation keeps its stale reference and the warning is the whole result.

The third is the region-link check. A block region can exist while its `ScreenBlock.DataSource` is null, and then reading `.Fields` throws. Guarding for null there leaves `field` null, and the code after it already has to handle that case.

The fourth is in `ConvertInputs`. It assumes every input bound to the changed property holds a `ConstantInputValue`, but inputs can hold other value kinds, and the cast throws for them. I restrict conversion to constant inputs and leave the others alone, and I update the comment to say so. Tests should cover these cases: a relation whose missing navigation property has a same-named replacement, one with no replacement, a region whose block has no data source, and a data-type change with both a constant input and a non-constant input.